Several local variables in THelper have names that say nothing about what they hold. In the sound-file loading routine, `vk` and `vk2` are the two strings passed to `mciSendString`, and `shaza` holds the derived INI file name. In the passenger leave-and-fight routine, `groupHash` actually holds a task-sequence handle, which is misleading. The same problem of cryptic locals shows up elsewhere in the helper class. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same, so the code is simply easier to read and maintain.

In the loader, the assembly name is fetched into `shaza`, reduced with `Path.GetFileName`, has its last four characters dropped, and gets ".ini" appended. That becomes the path under `.\Scripts\` for `CustomIniFile`. Later, `vk` is built as the MCI "Open ... alias ..." command. `vk2` is `Conversions.ToString(0)`, and both go by ref to `mciSendString`. In the passenger routine, `OPEN_SEQUENCE_TASK` fills `arg`, and `arg.GetResult<Int32>()` is stored in `groupHash`. That value is then passed to `CLOSE_SEQUENCE_TASK` and `TASK_PERFORM_SEQUENCE`, while `CLEAR_SEQUENCE_TASK` takes `arg` itself. The name `groupHash` is wrong: the value is a sequence handle, not a group or a hash.

I'm choosing plain renames: `shaza` becomes `iniName`, `groupHash` becomes `sequence`, and `vk`/`vk2` become `messOne`/`messTwo`. The MCI pair only needs to carry the command and the dummy second argument, so a neutral paired name works. I'm not restructuring anything, such as collapsing the INI-name derivation or changing the ref-passing to `mciSendString`. Those would risk changing behaviour, and the point here is clarity only. I leave `arg` alone because it is the argument wrapper, and the `CLEAR_SEQUENCE_TASK` call keeps passing it unchanged.

Edge cases are about not missing any use. `vk` is declared at the top of the try block and assigned much later, so the declaration and both ref arguments must be renamed together. `groupHash` appears three times, and all three must become `sequence`. I need to check that the new names don't clash with other locals or fields in those methods. `sequence` in particular could collide with something in the enclosing scope, which the compiler would flag. Elsewhere in the class, the per-slot loop that records ped variations uses `r`, `rr`, `rrr` and `rrrr`. Those deserve the same treatment: drawable, texture, prop and propTexture, matching the natives they read.

Since this is rename-only, a test should pin down unchanged behaviour. The INI path should still resolve to `.\Scripts\` plus the trimmed assembly name with ".ini". The MCI open command string should be identical. The sequence handle from `OPEN_SEQUENCE_TASK` should still be the value closed and performed. A clean build plus a quick in-game check of sound loading and passengers exiting to fight should be enough.